In DeathTrigger, the local variables in Update and Relive carry misspelled names ("chack", "chackpoint"). These make the code harder to read and search. I want them given clear, correctly spelled names, with no change at all to how the trigger behaves in play.

Update copies the player's position into a local called chack and flattens its y to the collider's bounds centre. The comment says the point of this is to test only the player's horizontal position against the box. It then returns early unless the bounds contain that point. Relive looks up a child named "RELIVEPOINT" into a local called chackpoint and places the player two units along the player's own forward direction from it. Both names read as typos. In Update, chack also hides what the value is for. I'll rename them checkPosition and checkpoint, which say what each one holds.

This is a pure rename of locals inside the two methods, so nothing outside them refers to these names. The string "RELIVEPOINT" stays as it is, because it has to match a child object's name in the scene. The early-return order and the comparison against bounds.min.y stay as well. No new test is needed. The existing behaviour should be unchanged, and the main check is that it still compiles.